Pending downloads or pending playlists saved in an earlier session vanish when the app saves its state, if that list was never opened or changed this session. Each list should keep its previously stored contents unless it was actually loaded or modified, so queued work is not lost.

The save routine runs on the dispatcher and serializes the two cached lists, _pendingDownloads and _pendingPlaylists, into the PendingDownloadsData and PlaylistsPendingData settings. If a cache is null, the code currently writes null. A null cache probably means the list was never deserialized this session, not that it is empty. So a user who never touches the playlist queue loses it on the next save, and the same goes for downloads. The comment even describes this overwrite, but that outcome is the bug.

The fix is to keep the existing stored string when the cache is null, and to serialize only when the cache exists. I handle each list separately, because one may be loaded while the other is not. I could instead force-load both caches before saving, but that deserializes data just to write it back unchanged. An empty but loaded list still serializes to an empty array, so clearing a list still works. I should check whether anything else relies on writing null to clear the data. A test should save with one cache untouched and confirm its stored string is unchanged, while the other cache's changes are still saved.